After a one-time read ("Read one") the client disconnects from the OPC servers as intended. But if regular polling is then started with Start, it soon disconnects again and DA readings stop arriving. After a single read, a later start should keep delivering readings every poll period, with no surprise disconnects or error dialogs.

Each time the pending-request queue QList empties in start mode 1, the code creates a new System.Threading.Timer and assigns it to DisTimer. Here it uses a 700 ms due time and a 5000 ms period; the DA class uses 500 ms and 1000 ms. CBDisconnect disposes whatever DisTimer currently points to and then calls Disconnect. If the field has been replaced before the callback runs, the earlier timer is orphaned. Its periodic callback keeps calling Disconnect every period, probably in the middle of a later polling session, and the only disposal is aimed at a different timer. That is probably why polling after ReadOne dies.

I will create one timer per server in the constructor, disabled with Timeout.Infinite. Each arming point will call Change with the due time and an infinite period, so the timer fires exactly once and re-arming only moves that time. CBDisconnect then no longer disposes anything. I prefer this to fixing the dispose-then-recreate pattern, because with a single timer there is nothing left to orphan. The DA class needs the same treatment. A test should run ReadOne, pump past the disconnect, call Start, and check that readings keep arriving at roughly one per second with no dialogs.